The skill power-up tab in the hero screen does not work end to end. Tapping the target slot, the material slot or the power-up button does nothing, so the player cannot pick units or start a skill upgrade. After a successful upgrade, the hero screen can stay input-locked. After visiting another tab, tapping a hero in the shared unit list runs that tab's logic instead of selecting for the skill power-up. The tab should let the player choose a target and a material, confirm in the skill upgrade popup, and get a usable screen back afterwards.

Right now the panel has fields for the target and material icons, the currency text, the two button glow objects and the three buttons, but nothing finds them or gives the buttons input delegates. `update()` already uses `targetUnitIcon`, `materialUnitIcon` and `powerupButton`, so they need to be set up first. I'll override `init(AbstractTabPanel parent)`, call `base.init`, and find each child under "01Target" and "03Powerup". I'll turn off object pooling on the two icons, because they belong to the panel and shouldn't go back to a pool, and hook `OnTargetButton`, `OnMaterialButton` and a new power-up handler.

For the power-up button I don't want to send the request straight away. The skill upgrade popup already has a callback field that lasts for one opening, so I'm giving `SkillUpgradePopupState` a static `Open(unit1, unit2, callback)` and passing `External_TO_SkillPowerupTapPanel_RequestSkillPowerup` as the callback, so the request only goes out when the player taps Yes. The handler ignores every event except TAP and plays the usual button sound. The button can only be pressed when both units are set, because `update()` already enables it only when `m_targetUnit` and `m_materialUnit` are both non-null.

In the success path, which clears the material, sets the status back to INIT, calls `update()` and plays "request05", the parent hero popup can still be locked. I'll get `GetParentPopup()` as `HeroPubUIPopupState`. If it is one and `GetLockInput()` is true, I call `SetPowerupUIBlock()` to release it. I'm guarding both the cast and the lock check so a different parent, or one that is already unlocked, is left alone. I still need to check that `SetPowerupUIBlock` really toggles the lock off rather than setting it.

The unit list is shared across tabs, so its tap and filter delegates belong to whichever tab set them last. Setting them only once when the tab opens would break after any update that runs following a tab switch. So at the end of `update()` I set `SetIconTapDelegate(OnSelectUnitIcon)` and `ResetIconFilterDelegate(FilterPowerupUnitList)` again. A test should switch to another tab and back, tap a hero, and check that it fills the power-up slot and the list is filtered. It should also check that No in the popup sends nothing, that Yes sends the request, and that the hero screen is usable again after success.